Some section comments in the Game.Tests test file number their sections as "Job 1", "Job 5" and so on. These numbers refer to nothing a reader of the tests can find, so they confuse more than they help. Each section header should just name the area its tests cover.

The test class splits its cases into sections under header comments such as "Job 1: combat preparation." above the fight-in-the-world test, and "Job 5: king and kingdom-season battles." above the enemy king popup tests. The numbers tie the sections to some outside ordering that the code does not explain. They also suggest gaps, since other numbers are probably missing or out of order. I will drop the "Job N:" prefix and keep the descriptive words, capitalised, so the headers read "Combat preparation." and "King and kingdom-season battles."

Renumbering the sections would keep a scheme nobody can look up, so removing the numbers is the simpler and more lasting fix. This is a comment-only change, so test behaviour stays the same and no new test is needed. I still need to check the rest of this file and the other test files for more "Job N" headers and clean them up the same way, so the style stays consistent.